Shells moving sideways are stopped by obstacles that lie beside their path instead of in it. Enemies that reach the headquarters also wrongly pay out gold, and the level tests accept that. The tests should expect the correct behaviour and catch both problems.

The HQ-damage level test currently expects "gold: gold: 15100" after the jeep run. That number only holds because an enemy that reaches the headquarters goes through the overridden DestroyThisUnit and pays its cost_destroy. Once EnemiesAI calls the base DestroyThisUnit instead, no gold is paid, so the expectation becomes 15000. The gap of 100 is probably that unit's cost_destroy. The headquarters line stays at 75%, and the new early return in SetDamage for health at or below zero should probably not change it, though that is worth confirming.

AmmoAI casts its short 0.1 probe along world up whatever the shell's rotation, so only upward shells probe their real path. Fire aims at a target, so it cannot set up a miss. Instead I instantiate a LAV shell at (1.2, 4.55) rotated -90° about z, so its local up points along +x, presumably just past the Brick. I set its target_mask and run for 0.3 s. The test should pin down two things: the shell still exists, using Unity's null check, and its x is past 2.5. That proves it flew past and was not stopped or destroyed by a hit it should never register.